The available-documents view model subscribes to the static connectivity-changed event and never unsubscribes. Every instance therefore stays in memory for the life of the app, and abandoned screens keep reacting to network changes. The screen should release the view model once it is no longer used. It should still show the correct online state at startup and after each connectivity change, and only full internet access should count as online.

Right now the constructor attaches Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged and never detaches it. That static event holds every instance. OnInitialized also reads Connectivity.NetworkAccess once, because the event only fires on later changes. The base class BaseFieldServiceViewModel is moving to a weak subscription through SubscribeConnectivityWeak, and the popup and inbox view models share that helper. I could give this class its own weak subscription, but that would register a second handler next to the base one. It is simpler to drop the subscription here and compute IsOnline inside the HandleReachability override. OnInitialized already calls HandleReachability, so the initial read still happens, and the separate assignment there can go.

This depends on the base class's Connectivity_ConnectivityChanged calling HandleReachability. That is probably the case, since the override exists to react to reachability, but I still need to check it. IsOnline should stay true only for NetworkAccess.Internet, so constrained or local-only access still gives false. I assign it before the FieldServiceLocal setting is read, so the rest of the method sees the fresh value. A test should check three things: IsOnline is correct after initialization, it updates on a simulated connectivity change, and a view model that is no longer referenced can be garbage-collected.